Two comments in the launcher's patch code contradict what the code does. One overstates how quickly download retries run out. The other claims the reported total size starts at 1. Both should describe the real behaviour so nobody "fixes" correct code or misjudges retry limits.

In RemoveOldPatchFiles, totalbytes is initialised to 0 and only grows by each definition's TotalSize before SetTotalBytes is called. With no PatchDefinitions the reported size is zero, not 1 as the comment says. The retry comment says the do-loop continues only while retries is above one, so a RetryCount of 3 gives two downloads. As I read the loop, it continues above zero, which gives three downloads. I still need to confirm this against the exact while condition and where the decrement sits before rewording the comment.

I am changing only the comments, not the code. The code's behaviour is the intended one, and bending it to match the stale notes would cut a retry and skew the progress total. The retry comment should keep the point that the body always runs once. A test could pin down both behaviours: with RetryCount 3 and every download failing, exactly three attempts happen, and with no definitions SetTotalBytes receives 0.